Callers of GetEndPointClosestToPlane get back only the coordinates of the nearest beam end. They cannot tell whether that point is the start or the end of the beam's location curve. Code that needs to act on that specific end, such as adjusting or joining the member there, has to guess again. The method should report which end of the curve it is (start or end), along with the beam.

Right now the method loops over each beam's location curve. For both ends i = 0 and 1 it takes the absolute dot product of (end − plane.Origin) with plane.Normal. It keeps the smallest distance and returns that endpoint as an XYZ, with the owning beam in the out parameter. It returns null when no beam has a curve. Callers that want the end identity would have to compare the point back against GetEndPoint(0) and GetEndPoint(1). That is a fragile floating-point comparison. I'd rather return the loop index itself, with -1 as the "no curve" sentinel in place of null. The point is still cheap to recover from closestBeam's curve when a caller needs it. I could add a second out parameter and keep the XYZ return, but that makes the signature awkward when the index is what people actually use.

Ties keep the first candidate found, because the comparison is a strict less-than. That behaviour is unchanged. Changing the return type breaks every caller, so each one must be updated: it should check for -1 instead of null and fetch the point from the curve where it still needs one. A test should confirm the correct index and beam when the nearest end is a start and when it is an end. It should also confirm that -1 and a null beam come back for an empty or curveless list.